Clicking the live button on the V2 form has no test coverage. It should first show the live confirmation prompt, and after the user confirms it should open the live panorama window and switch the form's input type to live, even when no camera answers. Without a test, a regression in this flow goes unnoticed.

The V2Frm live button handler, v2Button_live_UserControlButtonClicked, probably pops a V2LiveMsg confirmation, then a V2PanoLive window, and on the way a generic message box may appear when the camera cannot be reached. I want a test that drives this whole chain without a real device. For that I point both camera entries, 7979 and 7878, in Config.ini at a loopback port that I bind and then release, so connections fail quickly and predictably. I reuse the existing OnDialog helper. A standing timer accepts any "MessageBoxForm" with OK. Another handler presses buttonOK_Click on V2LiveMsg. A third marks that V2PanoLive opened, calls its kill method so no streamer lingers, and closes it.

The handler is modal, so every dialog hook has to be registered before the call. The message-box timer has to be stopped afterwards so it cannot leak into other tests. The test checks that the live window really opened and that input_file equals file_type.live. Getting a port by binding and releasing has a small race, which is acceptable here.